The codebase is full of redundant explicit casts that make simple logic hard to read, for example null checks on the chosen monster in the Colonel Skeleton hard event that cast both sides to UnityEngine.Object. I want these cleaned up across the project so the code reads plainly and avoids redundant-cast warnings, with the game behaving exactly as it does now.

In GameEventColonelSkeletonHard, when the mansion has more than one monster, the choice label shows either the "choose" prompt or the chosen monster's name. The confirm choice is added only when a monster has been chosen. Both checks cast m_oMonsterChoosePanel.m_oChosenMonster and null to UnityEngine.Object before comparing. The casts add noise but no meaning, as long as m_oChosenMonster's declared type derives from UnityEngine.Object. In that case the compiler already picks Unity's overloaded == and !=, so a destroyed monster still counts as null. I still need to confirm that type is a component or similar and not an interface or plain C# class, because otherwise dropping the cast would quietly fall back to reference equality. I am keeping the ternary and the if as they are and only removing the casts. I am not rewriting these checks with `?.` or `is null`, because those skip Unity's lifetime check, and that would change behaviour.

The same cleanup goes into the other files: Object casts in Projectile's collider and sender checks, `as Material` after Object.Instantiate, int casts around Random.Range and the literal 130, and enum casts in UserAlertManager. Tests should cover three cases. With no monster chosen, the prompt shows and confirm is missing. After a pick, the name shows and confirm appears. After the chosen monster is destroyed, it is treated as unchosen again.